In the RoadController traversal code, the local variable that holds the direction opposite to `dir` is named `probDirection`. The name is unclear and doesn't say what the value is. Give it a name that describes it, so the traversal logic reads more easily, without changing behaviour.

In this traversal method, `RoadCell.getOppositeDirection(dir)` is stored in a local called `probDirection`. That value then chooses which neighbour of `Tcell` gets passed to `traverseVisitCells`, together with the direction leading back to `Tcell`. What "prob" means is unclear. It could be read as "probable" or "problem", and neither fits, because the value is simply the direction on the other side of the cell from `dir`. I'm renaming it to `otherDirection`, which says that directly. I prefer that to something like `oppositeDir`, because the helper call on the right already tells you it's the opposite, and "other" reads naturally against the `dir` branch handled just above.

This is purely a rename, so all four comparisons against north, south, east and west must be updated together. The neighbour and direction arguments stay exactly as they are. The variable is local to this method, so nothing elsewhere should need to change, but I'll still search the file for any other `probDirection`. Traversal order and the set of visited cells should not change, and an existing traversal test, if there is one, should still pass.